In CreateXmlExerciseData, the local variables have generic names (`array`, `current`) that say nothing about what they hold. Readers have to trace each call to see which is the extracted MusicXML bytes and which is a score part. Descriptive names would make the method easier to follow, with behaviour left exactly as it is.

The method unpacks a compressed MXL payload with Utilities.ExtractMusicXmlFromCompressedMxl and stores the result in `array`. It parses that into an XML document and then a score. Next it walks score.Parts with an explicit enumerator, binding each element to `current` and calling CreateTiedNoteReferences on it. The comment already explains why every part is processed. The only problem is that `array` and `current` carry no meaning. I'll call them `musicXmlBytes` and `part` to match what they hold.

I could also swap the manual using/MoveNext loop for a foreach. That would change the method's shape beyond a naming cleanup, though, so I'll keep the loop as it is and rename only. Both variables are local to this method, so nothing else in the project needs updating. No behaviour changes, so existing tests for tied-note references across all parts should pass unchanged, and no new test is needed.